The IRC2 wrapper in TouchControl is hard to read and maintain because almost everything in it has a throwaway name. The cached COM type and instance are called `t` and `o`. The loop counters and temporaries are things like `i2`, `i4`, `device2`, `button2` and `args3`. A reader has to trace every use to learn what each one holds, and the comments that explain the shared static state have to refer to these single letters. I want the names to say what they hold. Behaviour, the config that is produced, and the public methods should stay exactly as they are.

The class keeps two statics: a Type obtained from `Type.GetTypeFromProgID(IRC2PROGID)` and the object that `Activator.CreateInstance` creates from it. `GetConfig` assigns both. It then walks the devices collection from index 1 through `DeviceCount` inclusive. For each device it walks the buttons from 1 through `ButtonCount` inclusive. Any button whose `Type` is above zero is flattened through `getButtons`; every other button is copied into an `IRCButton`, with single quotes stripped from `Name`, `ShortName` and `PathName`. `ClickButton`, `GetButton` and `getProperty` all dispatch through that same cached Type, so they depend on `GetConfig` having run first.

None of that logic is the problem; the names are. `t` and `o` carry the most important shared state in the class, and a reader can't tell from the name that one is the IRC2 application's COM type and the other is its live instance. Inside the loops, `i2` and `i4` look like arbitrary counters, not device and button indices. `device2` and `button2` read like "a second device" when they are really our model objects as opposed to the COM objects beside them. `args3` has a number that means nothing. I'll rename these to `irc2AppType`, `irc2App`, `deviceIndex`, `buttonIndex`, `ircDevice`, `ircButton` and `itemArgs`. The `irc` prefix on the model objects sets them apart from the COM-side `device` and `button` that they are copied from.

The code suggests other clean-ups I'm deliberately leaving alone. The three-property button copy is repeated in `GetConfig`, `GetButton` and `getButtons`, and pulling it into a helper is tempting. The static-instance design and the ordering dependency on `GetConfig` could also be reworked. Doing either here would mix behaviour-adjacent changes into what should be a pure rename, and would make the change harder to check. So I'm limiting this to identifiers and the comments that mention them. Structure, casts, loop bounds and the quote-stripping stay as they are.

The comments matter as much as the code. Several explain exactly why `t` must be set before `getProperty`, `ClickButton` or `GetButton` can work, and they name `t` and `o` directly. Left alone, they would point at variables that no longer exist. I'll reword them to use the new field names, keeping what they say unchanged and only rewrapping lines where the longer names push them past the width. The locals `Devices` and `Buttons`, which hold the COM collections, and `parms` in the public methods already read well enough, so I'll leave them.

Both fields are private statics, so nothing outside the class should bind to them by name. Still, I want to search the project for any reflection or partial-class use of `t` or `o` before I'm sure. Inside `getButtons`, the name `button2` shadows nothing, but after renaming it to `ircButton` I'll confirm it doesn't collide with any other local in that method. The public signatures of `GetConfig`, `ClickButton` and `GetButton` don't change, so callers need no edits.

Since this should change no behaviour, a test needs to show that the output is the same. With IRC2 registered, `GetConfig` should return the same devices in the same order, with the same `DeviceCount` and `ButtonCount` and the same flattened button lists. Names should still have their single quotes stripped. `GetButton` should still return null when `FindButton` finds nothing. Without IRC2 registered, `GetConfig` should still return null and not an empty config. Comparing a serialized config captured before and after the rename on the same machine would pin all of this down.